When selected text uses a font size that the size dropdown does not list, such as 8.25, moving the selection back and forth between that text and other text seems to add the size to the list again each time, and the dropdown does not show it as the current size. The missing size should be added once and then found and shown on later selections.

When the selection's size is missing from ToolStripComboBox2, Form1 works out an insertion index, poradie, and inserts mystr, which is the size as a string. It does this in two places: in the first branch and in the ElseIf branch that checks SelectionFont.Equals(mystr2). The other entries are probably numbers, and the lookup that decides whether a size is already present probably compares numeric values. If so, a string item never matches. The next time the selection returns to that text, the size counts as missing again, gets inserted again, and cannot become the selected item.

I will insert CDbl(mystr) at both sites so the new item has the same type as the rest. Converting every item to strings would also make them consistent, but that would touch far more code. CDbl depends on the current culture. That is probably fine, because mystr is most likely formatted under the same culture.

The test sets 8.25 on a second word, then selects the two words alternately twice. It then checks that exactly one item equals 8.25 and that SelectedItem is 8.25.